When the page script reports success synchronously during the init call, the success event fires while Api is still null. Handlers that read Api in VkInitSucceeded therefore get nothing. Success should only be raised once Api is available, without the notification being lost.

Today VkScriptable_InitOk calls OnVkInitSucceeded straight away. Initialize, however, builds the External and Api objects and only then sets _apiInitialized, and the comment there says this ordering exists so that Api is handed out only after both are built. If the page's VK.init invokes its success callback immediately, the callback re-enters during that init call, before _apiInitialized is set. Subscribers then see Api as null.

I can't drop the callback or raise the event from Initialize unconditionally, because success is signalled by the script, not by Initialize returning. So if InitOk arrives before _apiInitialized is true, I record it in a new _initOkPending flag. Right after setting _apiInitialized, Initialize raises the event if the flag is set. A late callback behaves as before. If Initialize throws, the flag stays set and no event is raised, which is probably correct. The test should use a script whose init calls success at once and assert that the handler sees a non-null Api.